In the ship equipment filter popup, the callback that fills each effect-term row names its row-position parameter `arg1`. That name gives no hint of its meaning and makes the code harder to read. Give it a descriptive name while keeping the behaviour exactly as it is.

OnRefreshBarTerm gets a row position and a UIShipEquipFilterUnit. It uses the position to look up the term in GameCommon.Const.ShipConst.SettingTermShowList. Then it fills the unit's description with UIHelper.GetShipEquipTermEffectName and marks the unit selected when mCurSelectTerm matches. It also sets clickEvent to OnClickTerm. The first parameter is called `arg1`, which looks like a leftover default from generating the handler. It is really the child index handed over by the refresh of mControllerEffectSizer, which sets the child count to the list's Count. So I'm renaming it to `index`.

This is a local parameter rename, so callers don't change. The method is probably registered by delegate, and parameter names don't matter to delegate binding. Lookup, bounds and selection logic all stay the same. Other handlers in the file may still use `argN` names and probably deserve the same cleanup, but that needs a separate look. No new test is needed; the existing behaviour of the popup rows is what has to stay intact.